The settings code no longer compiles. It imports a helper namespace that has moved, and its defaults for the G-code mode and filling type use enum members that no longer exist. New settings should again build and should default to filling mode with black-and-white rasterization, so a fresh install gets sensible engraving defaults.

The settings class imports `DorleLix.Common`, but the shared helpers (description lookup, model detection and similar) now live in a static class inside `DorleLix.Modules.Shared.Utils`. A normal namespace using cannot reach members of a class, so I'm switching to a `using static` import, as the other consumers do. I'm not fully qualifying each call, because this keeps call sites unchanged.

Its defaults, `DefaultMode` and `DefaultFillingType`, still point at `GcodeMode.Raster` and `RasterMode.Y`. The mode enum is now named in Portuguese, with members such as `Corte`, `Preenchimento` and `Contorno`. The closest match to the old raster default is `GcodeMode.Preenchimento`, and for the fill type I'm using `RasterMode.PretoEBranco`. The nearby defaults, such as `DefaultFillingResolution` set to `Media` and `DefaultPasses` set to 1, stay as they are. One risk is settings files already saved with the old member names. Depending on how the JSON enum converter is set up, those may fail to load or need a fallback, so that path still needs a look. A test should check that a freshly constructed settings object round-trips through JSON with the new defaults, and that an older file naming "Raster" is handled without crashing.